The settings tests leave two areas uncovered. A new user's endpoints settings are never checked for the default number of items per panel. The code that reads and rewrites the service endpoints in the console's web.config has no test at all. That code decides which protocol the services answer on and what base address clients are given. A regression could silently break the services after a protocol change. I want tests that confirm the per-panel default, and that a web.config can be read, switched to both HTTP and HTTPS, saved and read back with the right protocol and base address.

The existing user-settings test already checks the defaults a fresh UserSettings gets: result colours, the workflow sort type, and grid configurations that persist after Save. It says nothing about user.Endpoints. I add one assertion there that MaxItemsPerPanel, cast to int, equals the declared default in EndpointsSettings. A renamed or changed default then shows up in this test and not in the UI.

The web.config editing needs its own test, and it must not touch a real site. I write a small configuration to a uniquely named file under the temp path. It has one service with a behaviour that enables httpsGetEnabled, an https basicHttpBinding endpoint and a mex endpoint on mexHttpsBinding. Reading it through WebConfigHelper.GetAddresses with a null protocol should return only the service address. The mex endpoint should not count as an address, and the protocol should be detected as Https. That pins the filtering of metadata endpoints and the protocol inference.

Next I call UpdateConfiguration with ServicesProtocolType.Both and an http base address without a trailing slash. The returned string should be the https form with a trailing slash. Then I save and load the file again through a fresh helper, so the check reads what is on disk and not in memory. The protocol must now come back as Both. WebConfigHelper.GetBaseUrl over the new addresses should give the https base without the trailing slash. The slash handling differs between those two results, and I assert each exactly as it is. The meaning of the boolean passed to UpdateConfiguration is not clear from its name. I pass true and only check its effects. The test leaves its temp file behind, which is probably acceptable for a temp path.